The offline mock server only covers a small set of routes, so the hall, account, stage, modes, guild, item, pet, skill, gamble box and mail screens cannot be used without a live server. Creating a character is also wrong: it reuses and changes an existing stored character of the same class, or crashes when there is none, and it never refuses anything. The mock should answer these screens offline and refuse a new character the way the real server does, with error codes the client's character screen understands. Login should not crash when no login model has been stored yet.

Today the connector's dispatch chain tries the auth login, then the quest handler, then a few other handlers, shop among them. After those come the inline routes such as createCharacter and character update. Every other screen falls through and gets nothing. The comment above the dispatch already says the first handler that claims a URL wins, so adding coverage means putting each handler's Do call at the right place in that chain. Position matters because the connector answers some paths itself further down. ranking/get, monsterwave/start and monsterwave/finish would be taken by those generic branches first, so the arena, ranking, common, monster wave, tower, world raid, expedition, season reward and guild handlers have to be tried before them. Hall and account go ahead of quest, and stage right after it. Item, pet, meteor and skill go before shop. Gamble box and mail go after shop. Mail is kept as an instance handler with its own field, like the arena and asset bundle handlers already are, and it is called with only url, param and onResponse.

The createCharacter path is the real bug. HandleCreateCharacter starts with a fresh CharacterModel but then replaces it with the result of a Find for a stored character of the same classType. So it either mutates that existing entry and adds it to the list a second time, or gets null and throws on the next assignment. The id comes from the client's AccountManager characterInfoList count plus one. That has nothing to do with the mock's own list and can collide with an existing id. The unboxing casts of param["ClassType"] to int also throw if the value is not a boxed int, which is probably what happens when it has gone through JSON. I will keep the new model, read the class type with Convert.ToInt32, and set the id to one more than the largest numeric id already in the account's characters. Ids that do not parse count as zero, and an empty list gives "1".

Before building anything, the handler should refuse the request the way the server would, through onError with a GeneralErrorModel. The checks run in this order. First the name form, mapping each name error from the hall handler's checker to the matching UICharacterManager.ErrorType value. Then a name already taken, which maps to NameDuplication. Then an existing character of the same class, which maps to ClassTypeAlreadyExist. Last, a full account, when the character count is at least characterSlotSize, which maps to ERROR_CODE.ALREADY_USED_SLOT. This means the dispatch branch has to pass onError into HandleCreateCharacter. I considered answering a refusal with an empty response instead, but the character screen can only show these messages if it gets the error code.

On login, MockDatabase's loginModel may still be null on a fresh mock database, and setting its id would throw. A small guard creates an empty LoginModel first. The flow stays the same: the user key is stored in the model and the model is returned as JSON.

Other things to check. The name checker and the taken-name lookup must exist on the hall handler with the constants I switch on. The file needs System and System.Linq in scope for Convert, Select, DefaultIfEmpty and Max. I also need to confirm that every handler I chain has the Do signature I call.

Tests should cover these cases. A valid new name and class adds one new entry with id max+1 and leaves the existing entries unchanged. A second character of the same class gets ClassTypeAlreadyExist through onError and never reaches onResponse. A bad name, a duplicate name and a full slot list each return their own code. ClassType sent as a long still works. Login works when loginModel starts out null. ranking/get and the monsterwave routes reach the mode handlers and not the generic branches below them.